When a server's daytime response is tested, the date part (for example "27-01-02") does not come through intact: the character filter treats some ordinary ASCII characters like dashes as out of range, depending on the machine's culture. The full date and time should survive everywhere.

Each response scrubber, in both the mTimeSync and mTimeSync_SP code, walks the reply one character at a time. It turns anything that compares before "!" or after "z" into a space, and it uses the culture-aware CompareTo for that check. Under linguistic comparison, "-" probably sorts before "!", so the dashes in "yy-MM-dd" become spaces and the date no longer matches the format. The comment says "!" = chr(33) and "z" = chr(122), so the intent is plainly a code-point range. Switching every site to string.CompareOrdinal makes the check do exactly that, the same way on every culture, and is simpler than rewriting the loops.

Under ordinal rules, '-' and '*' stay, while control characters, space, "{|}~" and non-ASCII still become spaces. The tests in this file and its sibling currently assert only the time portion. They should now pin down the full "27-01-02 03:04:05 … UTC(NIST) *" text.